When a local mood or general mood points to a room that no longer exists, opening it with Edit under Functions > Local moods or General moods shows no room chosen, yet the Edit button beside the room box is still clickable. It should be disabled whenever no room is selected, so users can't try to edit a nonexistent room.

In the designer setup of FormLMD and FormGMD, btnEdit starts enabled: its resources are applied and its Name and Tag are set, but nothing turns it off. When a mood's Room is a number that matches no known room, the room box ends up with nothing chosen, and the button stays live. Pressing it then has no room to act on. The fix I'm going for is to start btnEdit disabled in both designer files. That way it begins off, and probably only the code that handles a room selection turns it on. I still need to check that path so that a valid room still enables it. Reworking the click handler to bail out on a null selection would also stop bad behaviour, but it would leave a button that looks usable and does nothing.

The test builds a local mood and a general mood, both with Room 7, which is assumed to be unknown. It opens each form, presses btnEdit with PerformClick, and closes the form. It then asserts that Enabled is false in both. That shows the button is off, and that pressing it doesn't throw or switch it on.